The tray menu's "Projekte" list is empty, and opening a project from it fails with "Projekt ist nicht mehr vorhanden.", when the project folder is named "profile" in lowercase on a case-sensitive file system such as under Mono on Linux. Projects should be listed and opened there too.

FormSystray builds the "Projekte" submenu by checking for and listing the .mdb files in AppData & "Profile". projekte_Click then rebuilds the full path from the same capitalised folder name. On Windows the case does not matter. On a case-sensitive file system, if the folder on disk is "profile", IO.Directory.Exists returns false, so the menu stays empty. Even with an entry, the IO.File.Exists check in the click handler fails and the user sees the "Projekt ist nicht mehr vorhanden." error.

The fix is to spell the folder "profile" in both places so they stay consistent. It is probably worth checking whether other code writes to this folder under the capitalised name. If it does, that code would create a second folder on Linux. A test under Mono should put a .mdb file in AppData/profile, confirm it appears in the submenu, and confirm clicking it opens it without the error.